The RingProgressBar control registers a routed CountStringChanged event, but the event never fires when the CountString property changes. Consumers who subscribe to it in XAML or code get no notification. The event should be raised, with the old and new strings, whenever CountString gets a new value, so hosts can react to updates.

Right now CountStringProperty is registered with FrameworkPropertyMetadata that holds only DefaultCountString. No change callback is attached, so nothing runs when the value changes. CountStringChangedEvent is registered with a RoutedPropertyChangedEventHandler<string> signature and bubble routing, but nothing connects it to the property. The fix is to pass a static PropertyChangedCallback named OnCountStringChanged into the metadata, next to the default value. That callback casts the DependencyObject to RingProgressBar and raises a RoutedPropertyChangedEventArgs<string> with the old and new values. I need to check whether that handler and an instance raise method already exist in the file, and add them if not.

I prefer a metadata callback over raising the event from the CLR setter. Bindings, styles and animations set the value through the dependency property system and skip the wrapper, so the setter would miss those changes. WPF calls the callback only when the effective value actually changes. A test should set CountString to a new value and assert the event fires once with the correct old and new strings. Setting the same value again should not fire it.